On desktop, each time a card item is re-enabled it gets another event trigger, so one click can fire the handlers several times. On phone, a long press that opens the detail also opens it again on release. Each gesture should open the card detail only once.

OnEnable runs on every enable. In its non-phone branch it always calls AddEventTriggerOfWindow, so a card that is pooled or toggled ends up with stacked triggers and repeated callbacks. The doc comment says as much. I am checking eventTrigger for null before adding, so the trigger is attached only once per component. I keep the wrapping in a fresh NewCardItem as it is. This assumes AddEventTriggerOfWindow assigns the eventTrigger field and that nothing clears it on disable. I still need to confirm that, because if it is never set the guard does nothing. I am also updating the summary comment so it describes the new behaviour.

On phone, phonePointClick invokes detailAc unconditionally. A long press has probably already opened the detail by that point, so the release opens it a second time. I am now skipping the invoke when longPressTriggered is set. OnEnable's phone branch resets that flag to false, but only on enable. I need to verify it is also cleared at each pointer-down, otherwise normal taps after one long press would stay suppressed. Tests should cover three cases: repeated enable/disable on desktop gives one trigger and one callback per click; a long press yields a single detail call; and a short tap after a long press still opens the detail.